Stopping the web server and starting it again does not work. After Stop, a later Start on the same instance fails at once and says nothing, because the failure is swallowed without a log entry. Stop also leaves the thread that called Start blocked indefinitely instead of returning. Requests that arrive without a path, or while the server is shutting down, are dropped without closing the connection, so clients hang. I want the server to restart cleanly after a stop, Start to return once Stop is called, failures in Start to be logged, and every dropped request to be closed.

Today Start logs its version line through Log, resets the counters, prepares the existing handlers and then loops: it resets tcpClientConnected, waits on it, and only checks _status and _server at the top of each pass. The whole body sits in a catch that takes any Exception and does nothing. Stop sets the status to Closed, clears _server and sets _main to null, and it also clears Log and the handlers. So a Start after Stop dereferences a null Log on its very first line, the exception is swallowed, and the caller gets no sign that anything went wrong.

The hang has a separate cause. Start is blocked in tcpClientConnected.WaitOne, and only an accept callback sets that event. Once Stop has torn down the listener, no accept ever comes, so the loop never reaches its check and Start never returns. I plan to have Stop set the event right after it clears _server. The loop then wakes, sees that _status is no longer Open or that _server is null, and breaks. I prefer this to a timed wait, which would only turn an indefinite hang into a polling delay. It also means the existing top-of-loop check does the work, as the comment there already says it should.

For restart I rebuild what Stop clears, the same way the constructor does. If Log is null, I create a new Logger on the same trace path built from Config.Local and the version. If _main is null, I create a ScreenHandler with MainApp set and assign it to both _screen and _main. I should compare this against the constructor so the two do not drift apart. I should also check whether the other handlers Stop clears need the same treatment, because only the null check around _mouse guards that one. The catch in Start will now log ex.Message as an error. Because Stop may run on another thread and clear Log between the check and the call, I read Log into a local once and log only if that local is not null.

In the accept callback there are three early exits: a request whose header has no AccessURL entry, _main becoming null while the header is read, and the catch path when _main is null after Stop. All three return without touching the TcpClient, which leaves the socket open. I will close the client before returning in each case, and update the comments to say so. The websocket path is a different case: there _main takes ownership of the connection, so it must stay open.

Tests should cover four things. Start, then Stop, then Start again on one instance should get the listener open again. Start running on a worker thread should return soon after Stop. A bad address should produce an error entry in the log. A request without AccessURL should see the connection closed rather than left hanging.